When a calendar flip or last-amount draw animation is cut short, the root only marks the draw as finished, and the digit or number it was heading to is never shown. A stopped-short draw should still show its final value, so players see the actual result.

Today both stopAni and close in CalendarAni stop calendarAni, set the state to stop, hide the object and call UIGame40Root.FinishDraw. LastAmountManager does the same after stopping its localBouns. The comment says the root counts the draw as shown, but nothing visible gets the value. CalendarAni already keeps myTarget, so the missing piece is a root entry point that takes the target, writes it into a serialized text field, and then runs FinishDraw. That way existing end-of-draw behaviour, such as clearing imageMask, stays in one place. I prefer this to having each widget set its own text before hiding, because both widgets share one display.

stopAni and close need identical treatment, and so does LastAmountManager, which passes its own target. A test should send a draw (number 4821, lucky 3), call stopAni on the CalendarAni, and check that m_TargetText reads "3" and that imageMask is hidden.